The paragraph-locating routine and the claim-to-summary rewriting routine are hard to read because their local variables have cryptic or misleading names. `tailBody` holds the *first* non-empty body paragraph after a heading, not the last one. `afterSel` suggests a selection when there is none. `pIdx` and `pIdx2` don't say which marker each one finds, and `base_` and `bxt` say nothing about what they hold. I want these locals to have names that describe their contents, so the logic can be followed and safely modified. The behaviour must stay exactly the same.

The locating routine walks the parsed paragraphs under a target heading. It records `embodimentEnd` once, at the end of the first non-empty paragraph, and stores that paragraph in `tailBody`. The next non-empty paragraph goes into `afterSel`. `insertEnd` keeps advancing to the section's current end. Only for "发明内容" and "具体实施方式" are those two paragraphs turned into `prevRange` and `nextRange`. The name `tailBody` reads as the section's last paragraph, but the comment and the assignment both say it is the first one. `afterSel` hints at a Word selection that plays no role here. Anyone reading the `prevRange` assignment would probably misjudge which paragraph is meant. I'll call them `firstBody` and `nextBody`, which match the existing Chinese comments.

In the claim rewriting routine, `pIdx` is the position of "其特征在于" and `pIdx2` the position of "其特征是". The order of the checks gives the first marker priority when both occur. That precedence is easy to miss when the names differ only by a digit. `markerIdx` and `altMarkerIdx` make the primary/fallback relationship visible without changing the test order. `base_`, with its trailing underscore, holds the subject taken from the dependent-claim match. After trimming punctuation it has "一种" and "所述" stripped. `bxt` is the independent claim's subject after "一种" is removed. I'll name them `baseSubject` and `subject`, since both end up as the noun phrase in the generated sentence.

I'm keeping this a rename and nothing more. The code invites small cleanups, such as merging the two marker branches into a loop over marker strings, or collapsing the `firstBody`/`nextBody` tracking. Each of those risks shifting which marker wins or when `embodimentEnd` is captured. A pure rename lets a reviewer confirm equivalence by reading. Comments stay as they are unless they describe the renamed variables.

I need to watch that every occurrence is changed consistently, including the interpolated strings. Both `$"进一步地，如上所述的{…}，其中，可选的是，{feat}"` and `$"{self}提供一种{…}，{feat}"` reference the old names inside braces, and a missed one would fail to compile. The fallback path with neither marker, which returns `self + "的" + text`, uses neither index variable, so it needs no change. The `Substring` offsets depend on the marker lengths and must keep using the same index each branch tested.

The same naming cleanup belongs elsewhere in the project, probably in the same pass. There are index pairs for code fences, reused `object` COM arguments named `ado`/`byCount`, the "本发明" versus bare "发明" positions, and a flag whose identifier embeds Chinese characters. Those are separate files, but keeping the vocabulary consistent matters. One spot deserves care: where the half-width and full-width closing bracket variables get names, the renamed variable must still point at the same character it searched for.

A test should pin the outputs, not the names. For the claim rewrite, cover these cases: text containing both markers, where the "其特征在于" split must win; text with only "其特征是"; text with neither marker; a dependent claim whose subject carries "所述" and trailing punctuation; and an independent "一种…" claim. Each must produce identical strings before and after. For the locator, a document with a target heading followed by two non-empty paragraphs should yield the same insert position and the same prev and next ranges for both special headings. For other headings, `prevRange` and `nextRange` should not be assigned by that branch.